The home page's list of the user's own works comes from `SceneArchive.ListAsync`, and nothing caps how many entries it returns. That listing should stop at a fixed upper bound, so a large archive cannot make the home screen slow to build. The file also imports many namespaces it does not seem to use, and these should be dropped.

`WorksAsync` awaits `SceneArchive.ListAsync(DemoPage.BundledScenes)` and takes `.Item1` from the result. It then drops bundled entries, and drops check-only entries unless `ImportShowsCheckOnly` is set. Nothing bounds how many entries come back before that filter runs. The other home-page listing, the one that fills `_mine` for the genre sheets, goes through the same call. I'll pass 200 as a second argument at both call sites so they share one cap. I'm choosing that over slicing with `Take` afterwards, because the archive can stop early instead of reading everything. One edge case: the cap applies before the bundled and check-only filters. That means a user's visible works can come out fewer than 200 even when more exist on disk. I should check whether the archive counts bundled entries toward the limit, and in what order it returns entries.

I'll also prune the `using` lines that this page no longer needs, such as `NorroRia.Ai`, `NorroRia.Sessions` and `NorroRia.Shapes`. I still need to check that nothing else in this file references them. A test should pin down that `WorksAsync` asks the archive for at most 200 entries and still excludes bundled entries.